The PC-side UDP listener goes silent if a hello arrives whose port field is not a number; later, valid hellos get no reply. It should skip such a packet and keep answering. Its replies should also reach phones reliably and keep non-ASCII names intact.

The listener splits each incoming message and, when there are more than two parts, reads the client port with int.Parse(strMsg[1]). A stray packet like "alnetia6618|pc|hi" makes that throw a FormatException. That probably breaks the receive loop, or lands in a handler that ends listening; I still need to check which. Wrapping the whole body in another try/catch would hide more than I want. Instead I'll use int.TryParse and `continue` on failure, so only that packet is dropped and the loop keeps going.

XMUDPSend has its own problems. It broadcasts without setting SocketOptionName.Broadcast, so SendTo can fail, and the empty catch swallows that. It encodes with ASCII while the listener decodes with Encoding.Default, so names with other characters turn into '?'. It also leaks the socket when SendTo throws. I'll enable broadcast, switch to Encoding.Default, and close the socket in a finally block.

For the test, I'll send the malformed hello to PCLink.Phone on port 5050 before calling Hello(6001, "hi"). Then I'll assert the usual "0<id>1</id><body><username>" answer still comes back. The test needs System.Net.Sockets and System.Text.